When the player starts match-3 with the Match3 button in the quest journal and returns to the garden, the journal window is still open, left over from before the level. Starting a level from the journal should close it, so the garden comes back clean.

At present `OnButtonMatch3Click` in `UIQuestJournalWindow` fetches the `UIGameWindow` and calls `OnStartMatch3ButtonClick` without closing itself. The journal therefore stays open behind the match-3 flow and is still there when the player comes back to the garden. The simplest fix is to call `CloseWindow()` in that handler before handing off to the game window. The window then behaves as if it had been dismissed by hand. I am not trying to remember and reopen it, because after a level the quest list may have changed. The test already reopens the journal afterwards to check the new quests.

The test currently closes the journal with a tap and then sets `Match3Level` directly, so it never covers this path. I'll replace that with a real run. It should tap Journal/Match3, play, make the winning drag, wait for LevelComplete, tap Continue, and wait for GardenScene. Then it should assert that "Journal" is not visible before calling `OpenJournal()` and checking that Event1_Quest1 appears.